Our UI layout code is cluttered with explicit float casts that do nothing: on screen width and height when they are already divided by a float, and on integers passed to Vector3. This background-scaling routine is one of many such places. The casts make the resolution math harder to read and review. Please remove them without changing any computed scale, offset or aspect check.

In _AdjustBackgroundImage, fScaleX and fScaleY divide Screen.width and Screen.height by SceenWidtih and SceenHeight. Those two fields are cast to int further down, so they are probably floats already, and C# then promotes the int numerator anyway. The 3:2 aspect test casts both sides, but only one float operand is needed to keep the division in floating point. In the fallback branch, nWidth + 1 and nHeight are ints that convert implicitly to Vector3's float parameters. Every one of these casts is noise. Dropping them should give identical values, and the nWidth/nHeight integer math, the 960 floor and the "+1 px to hide seams" term stay as they are.

The risk is integer division. Wherever both operands are ints, one cast must stay, which is why I keep the cast on Screen.height in the aspect check rather than removing both. The same sweep runs through UISingleCamera, UITitle, UIUtility, UIAnchorButtom and the other UI scripts, and each site needs that same check that one float operand survives. UITechNew's m_fOffset is already integer math before the DPI offset is added, so dropping its outer cast should not change the result, but that is worth confirming. A test should pin the outputs at a few resolutions, such as 960x640, 1136x640 and 1920x1080. For this routine that means bg's localScale in both branches. The results must match the current behaviour exactly.